Some gesture factories lose data when a texture, LED or audio entry falls at a time that already has a frame. A few factories merge such an entry into the existing frame. The others drop it: a texture at 1 s, or an LED at 1.25 s, next to a shape or audio frame at that time, is simply missing from the output. The same gesture data therefore gives different results depending on which factory builds it. Every factory should put an entry at a taken time into that frame, so textures, LEDs and audio are never dropped.

In several factories, each texture entry and each LED entry is handled the same way. If no frame matches its time through `MatchesTime`, the entry becomes a new `GestureFrame`. If a frame already matches, nothing happens and the entry is lost. Another family of factories loops over audio, texture and LED maps keyed by time. On a match against `f.time[0]` it only reaches the "Already exists as blendshape frame" comment and then `continue`, so the audio, texture or LED value is dropped as well. The tests record this split. A `Merging` string lists the seven factories that do merge, and the assertions branch on it. For the others, the texture at 1 s is expected to be null and the LED at 1.25 s to have no red.

The cause is the missing else branch. The check for an existing frame was written to avoid duplicate frames, and nothing was written for the case where a frame is found. So I add the branch in each place: take the first matching frame and set its `texture`, `led` or `audio` to the value that would have gone into a new frame. That is the same `FaceTexturePreset` string, or `SerializableColor.ColorFromDictionary07` of the cue. I considered adding a second frame at the same time instead. That would break the one-frame-per-time ordering the tests already require, and playback would have two frames competing for one moment. The factories are parallel copies of one pattern, so pulling this into a shared helper is tempting. I keep the edit local to each copy for now, so each factory's control flow stays as it is.

There are some edge cases. `First` takes the earliest matching frame. If a factory ever holds two frames at one time, only the first gets the value, which is no worse than before. Entries are handled in order, so a texture at a time that already has a texture overwrites it. Today that clash cannot happen, because textures are keyed by time. An audio entry written onto a shape frame now sets `audio` there. Any decoration a factory applies to audio in new frames probably also has to apply here, or merged frames would carry raw text. The test checks that audio at 0.5 and 1 is decorated the same way, so that needs a look in each factory I touch.

Several other files need the same branch: the factories with the `MatchesTime` pattern, in more than one source file, and the ones with the "Already exists" `continue`. I have to reach every factory that `Factories` enumerates. Some of those live in files I have not opened yet.

In the tests, the `Merging` constant and `MergingFactories` go away. The main theory asserts "blush" at 1 s, "cold_despair" with red 1 at 1.25 s, and the LED at 1.5 s for every factory. `led?.red` becomes `led.red`, since the LED must now be present. `Gesture_EntriesAtATakenTime_JoinItsFrame` runs over all `Factories`. Its track at 0.5 gains `peldafen_BrowsUp=40` next to Smile. That is probably so factories that keep or map only some shapes still produce a shape frame at 0.5 for the entries to join.

In the shape-track theory, the old condition tying missing audio to "not mapped and not merging" becomes a plain assertion that the frame at 0.5 has audio. The comments at both places should read simply: an entry at a taken time joins that frame.